The group standings tally in MatchService keeps per-player values whose names say the opposite of what they hold. The field called W actually accumulates three points per win, and the field called L counts wins, not losses. Anyone reading or extending the tiebreak logic can easily misread L as losses and add a bug. I want the tally's fields named for what they really track, with the ranking results left exactly as they are today.

In GroupStandings, each player maps to a named tuple with fields W, L, GW and GL. Game totals go into GW and GL from each side's games. When a result has a WinnerPlayerProfileId that is in the map, the winner's entry gets W plus 3 and L plus 1. So W holds points and L holds the number of wins. The comparer then sorts by W descending. It applies head-to-head only when exactly two entries share that W value, and after that it uses game difference. All of that is correct behaviour sitting under misleading names. Anyone adding a "fewest losses" rule, or a fix that touches L, would be working from the wrong idea.

The fix is a pure rename: W becomes Points and L becomes Wins, at every site in the method. That covers the dictionary declaration, the two game-total updates for sideA and sideB, the winner update, the primary comparison, and the tie count that gates HeadToHeadOrder. I'm not changing the arithmetic or the order of the tiebreaks. Tuple element names only exist at compile time, so the runtime result is the same. Any place that builds entries positionally, such as the initial zero tuple, keeps working. I still need to check the rest of the method for any leftover reference to .W or .L, since the build would catch it but I'd rather find it first. The comment above the first comparison still says "Wins" while the code compares Points, which is worth a look while I'm here.

Since behaviour shouldn't move, the existing standings tests should pass unchanged. A useful guard is a test that a group with a two-way points tie is ordered by head-to-head, and a three-way tie falls through to game difference.